When the metronome is set to its Audio mode and switched on, pressing Play on the song does not put the clicks into the audio output. The song's audio plays, but the metronome is silent. Users want the audio metronome to click into the audio out on every beat while the song plays, with the accent distinct from the other beats and the clicks following the tempo map, so they can keep time against the song.

Today StartPlaying1 builds m_flagsPlaying from the song position. It sets 1 for MIDI tracks, 2 when m_iSeqSummaryPlaying says audio tracks play, and 4 with START_FLAGS_MonitorAudioTracks. Nothing covers the metronome's audio clicks. When no flag is set, the start ends early, so with an audio metronome and no audio tracks the audio out never starts. I plan to add bit 64 when Met.IsOn() and Met.IsUsingAudio() are both true. That way playing still starts, and the audio path runs even when the song has no audio tracks. CaptureStartPlayingTime also changes so that it builds the real-time mix from the track mix, where one exists, plus Met.PrepareToMixAudio. It runs the clicks to the end of the song.

There is a conflict. While the metronome is on in Audio mode, it probably keeps its own idle mix open on the audio out. Before I set the clock and send the song mix, I close that with Rtas.CloseMix(), so the song's mix takes the output rather than competing with it. I still need to check that the idle mix reopens after playing stops. A test should render the audio out to a wav from tick 0 and check the first three clicks. The first must have the higher pitch, for the accent, and they should fall about 500 ms apart by the tempo map.